Link types produced when resolving a destination item are generic, ambiguous values such as Application, Object, Method, Field, Rule, Table, View and StoredProcedure. Tables and views even get different kinds. Consumers cannot tell what kind of reference a link represents, and other parsers are moving to reference-specific link kinds. The mapping should yield the specific reference link type for each destination item type, with tables and views sharing one kind.

Right now the switch on Destination.Type returns coarse VELinkType values that mirror the item type: Application, Object, Method, Field, Rule, and separate Table and View values. StoredProcedure also gets a generic value. Columns already return TS_Column_Reference, and the fallback is Indirect_Write, so this method already mixes the old scheme with the newer reference-style kinds. Elsewhere the T-SQL parser now emits TS_TableOrView_Reference, TS_Function_Reference and similar. The table mapper logic now checks for TS_TableOrView_Reference instead of DataBaseTable. So links from this method have to use the same vocabulary, or downstream comparisons will miss them.

I'll map each case to its reference kind. Application becomes Application_Reference, Object becomes TS_SQL_Object_Reference, Method becomes Method_Reference, CS_Field becomes CS_Field_Reference, and Rule becomes CodeRule, which the rule engine now also uses. StoredProcedure becomes TS_Procedure_Reference. Table, PL_Table, BigQueryTable, View and PlsqlView all collapse to TS_TableOrView_Reference. That loses the table/view distinction at the link level, but the destination item type still carries it. The cases between Rule and Table, and the default, stay as they are. I still need to check whether any remaining code compares against the old generic values for links produced here. A test should feed one destination of each item type and assert the returned link type, especially that tables and views both give TS_TableOrView_Reference.